Two things go wrong when the game runs under the Host session. First, the game's data tables are read with the machine's regional settings, so decimals break on machines that use a comma separator. They should parse the way they do on a phone set to English. Second, the text dump of the UI tree should only report what is really there. Producing it should leave the hierarchy exactly as it was.

The Session constructor resets the engine and clears the host map. Nothing in it fixes the culture, so table decimals follow whatever CurrentCulture the host machine has. I'll set CultureInfo.CurrentCulture to InvariantCulture first thing in the constructor, before Engine.Reset, so any table parsing during startup already uses it. The slider value in Show already formats with InvariantCulture, so that output doesn't change. The alternative is to patch each parse site in the game, which I would rather not touch. The whole session is meant to behave like an English-locale phone anyway.

Show calls t.GetComponent<Text>(), GetComponent<InputField>(), and likewise for Toggle, Slider and Button on every node. On some of these objects, probably the placeholder ones, GetComponent answers with a freshly made component instead of null. That means dumping the tree adds components and prints labels and buttons that don't exist. Worse, later lookups would then find those components. I'll add a small generic Get<T> that filters GetComponents<Component>() with OfType<T> and takes the first match, so it only reports existing components. Any other remaining GetComponent calls further down Show probably need the same treatment. A test should dump a tree containing a placeholder with no Text or Button and check that no annotation appears. It should also check that the component count is unchanged afterwards, and that a decimal table value parses correctly under a comma-decimal culture.